Selling creatures should not depend on other code having loaded the shop's pool data first. Today the sale path only works if the amount or purchase check ran earlier, which is fragile. A few spots in the pool and player-attribute code are also hard to read. A variable named "leadership" actually holds a creature count cap, and names like "value2" say nothing. Behaviour, including the displayed count and cap, should stay the same.

DecreaseAmount reads the current "sold" count from the cached _poolData field and writes through the poolData accessor. Its comment admits the read is only valid if something already touched poolData, such as amount or CanBeBought before a sale. That hidden ordering is the real hazard. If anything ever calls DecreaseAmount first, the read hits an unloaded field. Reading through poolData for both sides removes the dependency. Keeping the cache and adding a guard would only repeat whatever the accessor already does. poolData probably loads the data on first access, but I should confirm that.

The rest is readability. In Activate, I read "amount" inline rather than into a local. That is equivalent as long as writing "increase" does not change "amount", which seems likely but is worth a glance at the accessor. In the leadership display, the local holding Leadership divided by creature.leadership is an integer cap, not a leadership value, so I rename it maxAmount. The comparison and both format strings keep the same logic. In the player's attribute lookup I drop a pointless temporary, rename value2 to value and levelLeadership to leadershipLevel, and fix the "Cooless" doc typo. The level clamp to 1..15 stays.

A test should call DecreaseAmount on a fresh pool without touching amount first and check that "sold" goes up by the value. It should also check that Activate adds startAmount to both "amount" and "increase" only once. For the display, 50 leadership and cost 8 should show a cap of 6, green when the owned count is at or above it.